On mono, the filter text boxes in the tool strips of the left-hand pages (users, programming tree, event log) can collapse so narrow that they cannot be typed in. The users page's group selector drop-down also shows its checked list too short to see its groups. Every filter box should keep a usable width, and the group list should show all its entries when opened.

The users page builds its tool strip in code. mStartIndex and mEndIndex get a Size of 40×25, mName gets 80×25, and the ToolStripCheckList is wrapped in a ToolStripControlHost for the drop-down. These are only requested sizes. Under mono's layout the hosted TextBox can apparently be shrunk to almost nothing, and the check list host can be shrunk too, so the group items do not fit. I could try to fight the tool strip's layout or turn AutoSize off everywhere. It is simpler to give each hosted control a MinimumSize that matches the width it asks for. Only the width is fixed, with the height left at 0 so the strip still chooses it. For the check list I pin MinimumSize to its own current Size. The same fix applies to filterBox (100) and to eventId (60) and areaId (30) on the other pages.

The test should open the group selector and pump events. It should then check that all six filter boxes are between 30 and 200 px wide. It should also check that the group list holds its two items and is at least two item heights tall. WindowUsersReportsTests becomes partial so this test can live in its own file.